The battle setup decides whether to force the speed button to 1x by comparing the fight speed against a value from the general game-speed enum. It should use the battle's own "no speed-up allowed" state instead, and the speed button handler and setup should use the same, consistently named value. A few switch cases in the battle controller still refer to guide and control-menu types through the global namespace, which is fragile if those types move. The battle code should build, and speed restriction should behave the same everywhere.

During load, right after LoadActorAndEffectRes, the controller checks GameSpeed.SPEED_0 == BattleGlobal.mFightSpeed and calls mBattleHudSys.speedBtn.SetSpeed(1) if they match. mFightSpeed is compared elsewhere against BattleGlobal.FightSpeedType, so this check mixes two enums. At best it relies on matching underlying values. At worst it does not compile once GameSpeed is dropped or reshaped. The speed button's click handler tests the same state as FightSpeedType.NoFightSpeed. I am renaming that member to FightSpeedNone and pointing both places at it, so the "no speed-up" meaning lives in one enum under one name. Keeping GameSpeed.SPEED_0 with a cast would also work, but it would keep the two enums coupled for no reason. Any other code that still uses NoFightSpeed or GameSpeed.SPEED_0 probably needs the same update, and I still need to search for it.

In the same file, the Strict case of mBattleDataCollection.guideType and the BattleMusic, ContinueBattle and ExitBattle cases of the ctrl-menu switch use global::BattleGuideType and global::CtrlUI. I am dropping the global:: prefix so name lookup goes through the Battle namespace first. That is probably where these types now resolve, and it must not pick up a different type with the same name. Nothing here changes the Time.timeScale restore or the exit callback. A test should check that a battle started with no speed-up allowed shows the speed button at 1x. It should also check that clicking that button still plays the refusal sound and leaves the speed unchanged.